A few local names in the bath interaction code are misleading. In the sponge lathering logic, the threshold the squared sponge speed is divided by is named as if it were a plain speed limit. In the hose stream collision force, the particle's position is named as if it came from a collider. The casts on the particle position in the lather-down area check also look redundant. I want these tidied so the code reads truthfully, with exactly the same behaviour, so future tuning of the thresholds isn't based on a wrong reading of the units.

In `LatherUp`, `speedSqrd` is the sponge velocity's `sqrMagnitude`, and `latherRate` is `Mathf.Clamp01(speedSqrd / speedLimit)`. The 0.01 value is therefore compared against a squared speed, not a speed. Calling it `speedLimit` invites someone to read it as 0.01 units per second, when it actually corresponds to a speed of 0.1. Renaming it `speedSqrdLimit` makes the unit explicit while keeping the value and the formula the same. I am deliberately not changing it to compare `magnitude` against a real speed limit. That would alter the lather curve from linear-in-squared-speed to linear-in-speed, which is a tuning change and not part of this cleanup.

In `ApplyStreamCollisionForce`, `colliderPosition` is simply `particle.Position`. The nearby comment already talks about a point ahead of the particle. Calling the value `particlePosition` matches that and avoids suggesting a collider lookup. It is used in two places, the attract target and the `PullPartTowardPoint` call, and both need the new name. The arguments passed stay the same values.

In `LatherDown`, the `(Vector2)` casts on `particle.Position` are probably unnecessary. `ApplyStreamCollisionForce` already adds a `Vector2` (`particle.Velocity.normalized` scaled) to `particle.Position` without a cast, which suggests `Position` is a `Vector2`. I should still confirm its declared type on `HoseStreamParticle` before dropping the casts. If it were a `Vector3`, `start` and `end` would change type, and `Physics2D.OverlapAreaAll` overload resolution or the `end.y` assignment could behave differently. Since nothing functional should change, no new test is really needed beyond confirming it compiles and that lathering and head-pull behaviour in the bath scene are unchanged.